When a stored-value card payment needs a password, the till checks it only against its own copy of the card password. The deduction request to the office carries no password, so the office never verifies it. A password changed at the office meanwhile is ignored and the card is charged anyway. The office should verify the entered password and refuse the deduction when it is wrong.

Today the card lookup in the stored-value payment form opens FrmInputPwd with the card_pass from the local row. The form returns only when that local check passes. The entered text is then discarded. The deduction calls ServerBll.SavCardPlusAmt with string.Empty as the password and false for the check flag, so the office takes anyone's word for it. I'll expose the typed password from FrmInputPwd and keep it in a field on the payment form. I'll clear it on every lookup so a previous card's password can't leak through. I'll pass it with the check flag set only for a payment (SavPayState.PayAmt) when IsVipSavPosNeedPwd is on, so the other stored-value states keep their current behaviour.

The test sells an item and picks V0002. At the password prompt it forces a wrong password past the till's own check. It acknowledges the office's wrong-password message, cancels the pay form, and expects no unanswered dialogs and an unchanged V0002 balance.